The patient object has a public Test flag, but the name-based property lookup does not know it. PropertyExists("Test") returns false, and reading it by name throws NotSupportedException. Every property the patient lists should be readable by name, so callers that walk the names do not fail.

Today PropertyExists recognises only "EditAllowed" and "Validated". Every other name, null included, gives false. The indexer getter switches on the same two names. "EditAllowed" is derived from CreateDate matching today, and "Validated" returns the backing property. Anything else throws NotSupportedException. The class already has a Test bool property, and PropertyNames probably lists "Test" as well, so a caller that walks the listed names hits a missing name or an exception. I still need to check that PropertyNames includes it.

The fix is to add "Test" to both switches, returning true in PropertyExists and the Test property in the getter. That keeps the two places in step and leaves the other names alone. I also update the summary comment on PropertyExists. Any setter path still needs a look to see whether it handles names, and it should probably stay consistent. A test should go through every name in PropertyNames and assert that PropertyExists is true and that the indexer returns a bool. That catches any future drift between the list and the switches.